The PDF export sets page width and height to the hard-coded numbers 827 and 1169 in two places, even though the class already tracks its own page dimensions. Exported pages should take their size from those tracked dimensions, so PDF output stays in step with the printed layout.

Both PDF export loops add a page, set it to A4, then overwrite Width and Height with the literals 827 and 1169. A comment says these match the printed layout so that item coordinates can be drawn unchanged. The class already holds mPageWidth and mPageHeight, so the literals duplicate that state. If the layout dimensions ever differ, the PDF quietly diverges from what is printed. I'll assign mPageWidth and mPageHeight in both places instead. That keeps one source of truth, and it follows the same cleanup the sibling files get, where magic numbers give way to named values.

The Orientation assignment, which depends on mPageOrientation, stays as it is. I still need to check how mPageWidth and mPageHeight are set for landscape, and whether they are populated before either export loop runs. A test should confirm that an exported page's width and height equal the layout fields, and that the default still gives 827 by 1169.